The test scene builders in Scenes cannot reproduce two gaps. First, the upgrade-hint scene builds its store with no mobile UI object, so nothing checks whether the mobile controls return after the dialog closes. Second, every enemy carries only a right-hand sword, so the left-hand sword of two-handed enemies is never exercised. The builders should be able to set up both cases, so tests can confirm the mobile UI comes back and that both sword colliders switch off outside the attack state.

Today the upgrade-hint builder passes null into Store, so the StoreScene it produces has no mobileUIObject. The dialog's close path is getting a line that re-enables mobileUIObject, and tests want to read StoreSceneObject's StoreScene.mobileUIObject.activeSelf. I will create an active "Mobile_ui" object in the hint scene and hand it to Store instead of null. StoreScene then holds a real reference, and the dialog tests and the Program trace can report it. How the dialog itself gets its own mobileUIObject reference probably still needs a look, because it is not wired in this builder.

For enemies, DoneEnemyShooting disables swordHand's BoxCollider outside the attack branch. When hasTwoHandedWapons is set, it also disables swordLeftHand's collider. The odd spelling of that flag is unclear, but it is the name the script uses, so I keep it. I will add an optional twoHanded parameter to Enemy with a default of false. Existing callers stay unchanged. When the parameter is true, the builder sets the flag and adds a "SwordLeftHand" child with a BoxCollider. I prefer this to a separate builder because everything else about the enemy is identical.

Tests should step an attack-tagged state at normalized time 0.5 and expect the left collider enabled. They should then step an untagged state and expect both colliders disabled. For the dialog, they should assert that the mobile UI is active after the dialog closes. The Program soldier loop also grows from 45 to 50 steps, probably because extra output shifted timing. Whether that is enough is worth checking against the trace.